Three faults in the data-handling code need fixing. The numeric-input check accepts the wrong things: it passes a digit followed by any one character and rejects ordinary numbers of other lengths. The date-and-time sort key overflows, because a yyyyMMdd date times 10000 is beyond the int range, so time-based record lookups and deletions compare wrong values. When the data file ends before the requested line count, nulls are stored as data lines. Valid numbers should pass, real dates should order correctly, and short files should read cleanly.

The numeric check builds `^\d.$`, which matches exactly two characters: a digit and then anything. So "5" and "123" fail while "5a" passes. The intent is clearly "digits only", so the pattern should be one or more digits anchored at both ends. An empty or null string still returns true earlier, so that case stays the same.

In both routines that build `targettime` as `(targetpoint_ymd * 10000) + targetpoint_hms`, every variable is an int. A date such as yyyyMMdd is about eight digits, and multiplied by 10000 it lands near twelve digits. Int arithmetic wraps silently there, so keys from different dates can order wrongly and comparisons against `rec_time` are wrong. I could divide the scale or compare date and time separately, but widening `rec_no`, `rec_hms_i`, `rec_ymd_i`, `rec_time` and the target variables to long keeps the key format the comment describes and needs the least rewriting. `Convert.ToInt32` results still assign to long without trouble. I still need to look at every use of these variables in both routines, for example as an argument to a method that takes an int, because those places will need an explicit cast to compile. I will also fix the comment so it says the key is a long.

In the line-reading loop, `sr.ReadLine()` returns null at end of file, and today that null is put into `dt2[datano]` whenever `datano <= until`. Requiring `s_dt != null` sends the end-of-file case into the existing else branch. That branch probably ends the read, but I need to confirm it handles a null line without touching it. Tests should check that "7" and "12345" pass the numeric check and "5a" fails, that keys built from two real dates sort in date order, and that a file shorter than `until` leaves no nulls in `dt2`.